The hit-rectangle object type is spelled two different ways across the programming model and graph editor. Some code uses the underscored form and some uses the run-together form. Readers can't tell whether these are the same kind of object. The ladder/branch code that finds, renders, moves and disposes hit areas depends on matching this type exactly, so any split is a real risk. I want one agreed name for the hit-rectangle type, used by every producer and consumer. Branch hit areas should keep behaving as they do: found, drawn, offset, selectable and skipped on disposal.

In this model file, every place that deals with hit rectangles switches on or passes `OBJECT_TYPE.OBJ_HIT_RECT`. That covers the three lookup loops that match an `ObjHitRect` by `HitType` and `FindBranchObject`. It also covers the outlink-height code, which sums the bottom-inlink heights and grows `HIT_BRANCH_OUTLINK`, plus the shape-building switch that creates a `ShapeHitRect` and the disposal switch that skips hit shapes. Another model file does the same jobs with `OBJ_HITRECT`: finding the `Object2Top`/`Object2Bottom` hit objects while dragging, disposing `ShapeHitRect`, building the shape map, and the refresh filter. So the enum carries two spellings for what is plainly the same concept.

That split is the problem. Both spellings probably exist as separate members today. I still need to check the enum definition to see whether they share a value. If they don't, a hit rect tagged with one spelling would silently miss a `case` or a `FindBranchObject` written with the other. The cost of a miss is high here. The comment above the height sum notes that a null entry from a failed find would throw, and the disposal switch relies on the type to leave hit shapes alone. Even if the values happen to match, the double naming makes every new call site a guess.

I am choosing a new single name, `OBJECT_HIT_RECT`, instead of keeping one of the two existing spellings. Picking either old form would leave the other group of call sites looking "wrong" and invite a quiet revert. A clearly new member forces every use through the compiler once the old ones go away, so nothing stays on a stale spelling. I am deliberately not renaming the rest of the enum, such as `OBJ_HIT_LINE`, `OBJ_BRANCH_LINE` or `OBJ_HIT_DIRECTION`. That would widen the change far beyond the inconsistency I am fixing.

The edit itself is mechanical: each `case` label, each `FindBranchObject` argument and each equality check moves to the new name, and the surrounding logic stays as it is. The sensitive spots are the ones where a mismatch fails loudly or quietly. The bottom-inlink list in the outlink computation must still find a hit rect, or `Sum` throws. The disposal switch must still fall through to `break` for hit rects so they aren't disposed. The refresh filter in the other model file must still admit hit rects so their shapes update.

Beyond this file, the enum definition changes. So do the graph editor's offset, selection and prefix/suffix append/remove calls, and the click handler that checks `ObjectType` before reading `HitType`. Anything that serializes or persists the type needs a look. If the value is stored numerically, the rename is harmless. If it is stored by name, existing projects would need a mapping from both old spellings.

A test should build a branch block with a closed branch and check several things. `FindBranchObject` with the hit-rect type and `HIT_BRANCH_BOTTOM_INLINK` or `HIT_BRANCH_OUTLINK` should return a non-null `ObjHitRect`. The outlink height should grow to the summed inlink height and report a change only when it was smaller. Shape creation should yield a `ShapeHitRect` for hit rects. Disposal should leave hit shapes intact while disposing other parts. A drag-end case should confirm the `Object2Top`/`Object2Bottom` hit objects are still located.